When the master page loads, it runs the per-customer licence checks for Calmera Bank, UCO, SBP, CBI, ZENVIVO and RALNELIA. It does not run them for OBC, TMB, MelriNix, FENNORIX (including its new/old licence distinction), SYNORO or DRAROVIO. As a result, those installations do not get their customer-specific menus and behaviour. The page should run the checks for the current set of customers, and it should no longer depend on business-object namespaces it does not use.

On first load the master page runs a fixed sequence of licence checks. The sequence is CheckLicenceForIB, CheckLicenseForUBI and CheckLicenseForAuditTrial, then the customer-specific ones, then CheckLicenseForCB. After that come LoadUserBranchDetails and LoadAccessSecurity. Later it runs CheckLicenseForBranchUser, CheckLicenceForCorp, CheckLicenseForBulkEReturn, CheckLicenseForJK and CheckFor26QAA, ending with EnableDisableMenu and CheckLicenseForZoROConcept. The customer-specific slots still name Calmera Bank, UCO, SBP, CBI, ZENVIVO and RALNELIA.

I will put OBC, TMB, MelriNix and FENNORIX in the first group, keeping them before CheckLicenseForCB, the branch and security loading and EnableDisableMenu. CheckNewOldLicForFENNORIX goes directly after CheckLicenseForFENNORIX, because it probably builds on that result. SYNORO and DRAROVIO take the two later slots next to CheckLicenseForJK. I am changing these calls where they already sit rather than reworking the sequence, because later steps probably read what the earlier checks set. Moving them around risks changing the order in which menus are shown or hidden.

I am also dropping the usings for Bean, PrisavoBusinessObjects and RsObjects. I need to confirm that nothing left in the file still uses a type from those namespaces. The new check methods must exist with exactly these names, and any markup or menu items they control needs a look. A test should load the page for a FENNORIX user, and for another of the new customers, and check which menu entries are enabled. It should also confirm that the old customers' checks no longer affect anything.